The BinUpdater settings form has several reliability problems. Registry keys and SQL connections it opens are never released, so handles and pooled connections pile up while the form is used. An interval in minutes that is too large passes validation and then overflows when converted to milliseconds. A rows-to-skip value too large for an integer also passes validation. Finally, when loading fails for any reason other than the service not being installed, the error is silently swallowed. Please make these cases fail clearly, or not at all.

The form reads its connection settings from the registry into `rkey`. Each of the server, login and database update paths writes values through `setKey`. None of these keys is ever closed. In the same way, every `SqlConnection` (`con`, `objCon1`, `objCon2`, `objCon3`) is created with a plain `new` and only ever opened. Any exception between `Open()` and an explicit close, if there is one, leaves the connection checked out of the pool. Saving settings several times, or hitting a failure partway through, can therefore exhaust the pool or hold registry handles until the finalizer runs.

For the registry I'll call `Close()` right after the last `GetValue` or `SetValue` in each block. That way the key is released before the decryption call and before the connection string object is updated. For the connections, the lowest-risk fix is to turn each declaration into a C# 8 using declaration. This changes one line per site, adds no new braces around large blocks, and guarantees disposal at the end of the enclosing scope even if something throws. A `using` block or `try/finally` would do the same thing but would need re-indenting long stretches of code, which makes later edits harder to read. Disposal is harmless if a connection is already closed, so any existing `Close()` calls can stay. I should probably confirm the project's language version allows using declarations. I also need to check that no connection is returned or kept past its scope, because disposal would then break it.

In the load path, the first catch block only reacts when `InnerException` carries the "service does not exist" message. Every other exception that reaches it vanishes, and the form comes up half-populated with no hint of why. I'll add an else branch that shows the full exception text under "Unhandled Error", so any other failure caught there is visible.

The interval bug comes from `Convert.ToInt32(txtInterval.Text) * 60000`. `IsNaturalNumber` only checks the form of the text, not its size. Any value above `int.MaxValue / 60000` overflows when multiplied into a millisecond timer interval. The string may even be too long to parse as an int, which makes `Convert.ToInt32` throw. I'll tighten the validator so it requires `int.TryParse` to succeed and the parsed minutes to be no more than `int.MaxValue / 60000`, which is 35791 by integer division. The error text from the error provider should state that upper bound, so the user knows the real limit and doesn't just see a generic "positive integer" message. Checking this in the validator, and not by catching overflow at the conversion, keeps the error next to the field and stops the save before anything is written.

`txtRows2Skip_Validated` has the same problem: `IsWholeNumber` accepts digit strings of any length, and later code probably converts the text to an int. An empty box is clearly meant to be allowed, since whole-number validation accepts it. So I'll accept empty text as-is, and otherwise require `int.TryParse` to succeed. I'll leave the message unchanged, because the existing wording still describes the rule.

Tests should cover the boundaries. An interval of 35791 must validate and 35792 must be rejected with the new message. 0, negative values and non-numeric text must still be rejected, and a digit string longer than `int` can hold must be rejected rather than throw. For rows to skip, empty and 0 must pass and an out-of-range digit string must fail. Beyond that, saving settings repeatedly should not grow the number of open connections, and a load failure other than the missing service should show a message box.